When a table is split into column blocks for HTML output, a row with no cells starting in it is rendered as one blank cell whose colspan covers every HTML column of the whole table. It should only span this block's columns, or the rendered table's columns misalign.

In the branch where `maxRow == -1`, the row is emitted as a single blank cell. Its width is already computed only from the `_columnDefinitions` whose index lies between `startColumnIndex` and `endColumnIndex`. Its `ColumnSpan`, however, is `htmlColumnSpans.Count`, which counts every entry in the list and so probably every HTML column in the table, not just this block's. When the output is split into column blocks, that blank cell spans more columns than the block has and pushes the layout out of line.

I would work out the span from the same range the width uses. That means passing `startColumnIndex` and the block's column count, `endColumnIndex - startColumnIndex + 1`, to `GetHTMLColumnSpan`. This maps the source columns onto HTML columns instead of taking the length of the list. I should check that its signature accepts these arguments. I will also update the comment. A test should check a table with several column blocks and a blank row: the blank cell's colspan should equal that block's HTML columns. A single-block table should keep its current span.